When the Silverlight Scheduler is taken off the visual tree and put back, for example on a tab switch or when it moves to another parent, it loses its appointments and stops navigating properly. Leaving the page temporarily should keep it working, with its data intact.

OnApplyTemplate subscribes Scheduler_Loaded and Scheduler_Unloaded whenever not in the design tool. The old comment says Unloaded calls Dispose. Dispose closes an open context menu and clears the Appointments and Resources collections through their change handlers. Silverlight raises Unloaded on every detach, though, including a tab switch or a reparent, not only on final teardown. So a scheduler that is simply hidden and shown again comes back emptied and half torn down. The fix is to stop subscribing Unloaded at all, so that Dispose runs only when the owner calls it. I considered guarding inside the Unloaded handler, but a control can't tell a temporary detach from a final one.

Loaded stays subscribed so that a pending GoToTime is still applied when the control returns. I'll correct both comments, since Dispose no longer runs on unload. Scheduler_Unloaded probably becomes unused and still needs a look. The test should show another canvas in the scheduler's place and then the scheduler again, navigate a week forward and back, and check that both appointments are still there, with "Lunch" rendered once.